The scripted test host can list saved preferences and turn ads on or off as a whole, but it cannot set up most of the states a scenario needs. A script cannot seed a saved value, raise a per-run static flag in the game's scripts, put text into a label as if the player typed it, or make only one ad network (admob or unity) fill while the other fails. It also cannot report the screen orientation or what overlay is being drawn. Floats in the prefs listing print with unstable formatting. Scripts need all of this to reach and check these paths deterministically.

Today the host's line dispatcher handles "prefs" by listing every PlayerPrefs entry sorted by key and printing the raw value. "ads" takes a single mode (fill, none or skip) and pushes the same AdsFill and ViewerFinishes values into both Advertisement and MobileAds. Nothing lets a script write state. Seeding a save, flipping a static flag, filling a label or splitting ad behaviour between networks all need either game code or a hand-edited save, and that defeats the point of a script.

The cheapest way to get writes is to grow the existing verbs. "prefs" with a key and a value becomes a setter, done through a guarded case ahead of the plain listing case so that bare "prefs" keeps listing. The value is the rest of the line joined with spaces, so strings may contain spaces. I need a small Rest helper next to Word. The kind of the value comes from its form: int if it parses as an int, otherwise float if it parses as a float, otherwise string. The order matters, because "3" has to stay an int. The listing prints floats with "0.0##", so a stored 1 shows as 1.0 and stays visibly a float and distinct from an int.

For static flags I add "set Type.Member VALUE". I look the type up in the game assembly, reached through typeof(UIHUD).Assembly, and take the last dot as the split between type and member, so namespaced type names still work. It tries a static field first and then a static property, public or not. The value is converted through the existing Argument converter rather than a second parser. That means the converter also needs to handle enums, which probably back many of these flags, so I add an IsEnum branch using Enum.Parse. A missing dot, an unknown type or an unknown member each throws an ArgumentException with a message that names what went wrong.

"type" finds the object, takes its UILabel, and throws if there is none instead of raising a NullReferenceException. It sets the text to the rest of the line. This writes the text directly and does not simulate keystrokes, which is enough for checks that only read the label afterwards.

For ads, the simplest model is an optional second argument naming the network. When it is omitted, both networks are set as before. "admob" touches only MobileAds and "unity" touches only Advertisement. The other network keeps whatever was set earlier, so a script can call "ads fill" and then "ads none unity" to get a partial fill. The validation rejects any other network name. Its condition mixes || and && without parentheses, but && binds tighter, which is the grouping I want. The echoed line shows "admob unity" when no network is given, so the transcript stays explicit.

"screen" prints Screen.orientation and the last overlay drawn through GUI.LastTexture and LastColor. It should print "none" when no texture has been drawn. This assumes those stubs expose LastTexture and LastColor, which I still need to confirm. Tests should pin down several things. "prefs k 3", "prefs k 2.5" and "prefs k hello world" should each store the matching kind, with the string keeping its space, and the listing should show the float as 2.5. "set" on an enum field should work, and an unknown member should give its error. One-network ads should leave the other network untouched. "type" on an object with no label should throw.